Two problems show up in the drill and review flow. In PK mode, when a player answers a word, the reminder prompts scheduled for that word keep firing afterwards, so the "please answer" prompt plays more than once for the next word. Separately, when a review screen for any of the six tests opens after a run with no wrong answers, or with only the very last item wrong, it shows whatever an earlier screen left behind rather than the right item. Each answer should end the previous word's prompts, and every review should open on a real item.

Two behaviours are off, and I expect each has a different cause. In PK mode (PKAuth set to "p") the word's prompt sequence seems to run on frame timers or coroutines that nothing cancels when an answer arrives. The next word then schedules its own "plsAnswer", and the leftover one from the previous word plays too. The fix I want is for the answer handler to stop or invalidate the pending prompts of the current word before moving on. Guarding the next word's scheduling would only hide the overlap, so I prefer cancelling at the answer. I still need to check where those prompts are started and whether a per-word token or stopping the coroutine fits the existing structure better.

The review screens (anaT1Code through anaT6Code) probably pick their starting item by searching for the first wrong answer. The search likely fails in two cases. If no answer is wrong, nothing is found and xtarget and xoopt1 are never assigned, so stale values remain. If only item 100 is wrong, an off-by-one bound probably skips the last index. The initial selection should fall back to the test's first item, (test-1)*100+1, when nothing wrong is found, and the upper bound needs to include the final item. Tests 1 and 5 show the Chinese word and the others show the English one, so the fallback must pick the same dictionary that the normal path uses. For tests above 1 it also has to fill xoopt1 from myopt1.

The tests should pin down both behaviours. For PK mode, after the answer click and several frames, exactly one "plsAnswer" should play. mypicknum must be restored afterwards so the other tests are not affected. For every test 1 through 6, and for both the all-right run and the last-wrong run, I clear xtarget and xoopt1 before loading the review. Then I assert that xtarget is the expected item's word, and for tests above 1 that xoopt1 equals myopt1 for that item.